After the barcode scanner is disposed, the serial port can still be reopened on its own when a USB device appears later. A disposed scanner should stay closed until it is opened again explicitly. Explicitly reopening it must keep reacting to device arrivals as it does today.

Right now Dispose only deals with SerialPort: it returns early when the port is null and otherwise tears the port down. The device-creation watcher, _mwe_creation, keeps running. It probably reacts to USB arrivals by calling back into Open, which is why a scanner I have disposed still comes back to life when something is plugged in. The fix is to call _mwe_creation.Stop() at the very top of Dispose, before the null check. That way the watcher stops even when no port was ever opened.

Open also calls this.Dispose() to close the existing port before the 500 ms pause. Once Dispose stops the watcher, Open has to call _mwe_creation.Start() right after it, or reopening would silently switch off hot-plug handling. I also update the comment there. I still need to check whether Start and Stop on the watcher can be called repeatedly without throwing. A test should confirm that a device arrival after Dispose does not reopen the port, and that after Open an arrival still does.